In the survival scenes, the opening backdrop with coins and a hole 25 m in is always built as a plain scene. It is never built as the line that is run without the cloak. The hole scene should also come in that form, like the second scene, so a run can meet a hole without the cloak.

In the loop that builds the survival scenes, n runs from 1 to 4. Only n == 2 sets sheepLine, which marks a scene as the line run without the cloak. Scene 4 is the opening backdrop: coins and Hole0 25 m in, with 35 m of track after it. It never gets that variant, so a hero never meets a hole on the cloakless line. The fix is to widen the condition to n == 2 || n == 4 and to update the comment. I keep the same flag rather than add a separate branch, so scene 4 follows whatever path sheepLine already triggers. Its ids and k == 3 stay as they are.

The likely knock-on effect is that flights and runs can now end over a hole. Tests should allow for that. The quick-start test must accept a hero who drops into a hole and leaves no BullFalled. The evening timing bound needs a little slack, because the stadium counts from its switch within the frame the hero drops. A test should check that a hole scene can turn up without the cloak and that the hero ends up IsInHole there.